The audit trail report payload is awkward to work with. Its filter settings, the "verify all contexts" flag and the export file name can only be reached through paired setter and getter methods. The same payload class already exposes the filter and the target path as ordinary properties, so the audit trail generator goes through a second, inconsistent API for the same data. I want the generator to read and write the payload in one consistent property style. The report output must not change: same filter section, same messages, same footer file name.

Right now GenerateAuditTrailReportAsync builds an AuditTrailReportPayload through SetAuditTrailMessagesFilterSettings, SetVerifyContextFilter and SetExportFileName. Only AuditTrailMessages is assigned as a property. Later, the thread routine reads the file name back through GetExportFileName. The data-source population reads the filter and the verify flag through their getters. Meanwhile the payload type already declares Filter, AuditTrailMessages, IsWithRevisionText and TargetPath as auto-properties. The accessor methods are probably left over from an older shape of the class, probably defined elsewhere, maybe in an extension or base class. The Ident.ObjectModel.Common using may exist only to support them, so it needs a check.

My plan is to give the payload a VerifyContextFilter bool property alongside the others. The generator will then assign Filter, VerifyContextFilter and TargetPath directly and read them back the same way. Keeping the methods and adding properties would leave two routes to the same state. Making the methods thin wrappers would keep the duplication without any benefit. Once the generator no longer uses Ident.ObjectModel.Common, I can drop that using if nothing else in the file needs it.

One semantic point needs care. The comment says the file name in the payload only appears as footer text and nothing is written to that path here. TargetPath has to carry exactly that meaning. Whatever else reads TargetPath must not start treating it as an output path. I also need to find every other caller of the old setters and getters and move it over before deleting them. A test should build a payload through GenerateAuditTrailReportAsync's inputs and assert three things: the filter reaching PopulateFilterSettingsDataset is the same instance passed in, the verify flag round-trips for both true and false, and the footer file name equals the given name.